Several methods in the hull geometry label figure code use generic numbered locals such as point1–point4 and text1–text3. A reader has to trace each one back to see which is the left, right, top or bottom cross point, or which text is the x, y or z coordinate. This makes the label and cross-marker drawing code hard to review, and mix-ups such as passing the wrong coordinate text are easy to miss. Please give these locals names that say what they hold. Drawing output, label text and any other behaviour must not change.

Three places have this problem. In the method that builds the horizontal and vertical cross polylines, UpdateCrossPoints hands back leftPoint, rightPoin, topPoint and bottomPoint. Each is then copied into a Point2D called point1 through point4, and those are passed to GetPoint with tags like "LabelPointLeft". In GetLabel, the x, y and z values are formatted into text1, text2 and text3. text1 is swapped for the frame number when _frameTable is set, and then all three go to CoordinateText. In UpdateCrossPoints, the corner position from GetPosition is held in point1, copied into the four out points, and shifted by half the label text height in logical units. None of this logic is wrong. The names just carry no meaning, so a reader has to line up positions by hand to confirm that left goes with "LabelPointLeft" or that x comes first in CoordinateText.

My plan is a pure rename inside each method. The Point2D copies become leftPoint2D, rightPoint2D, topPoint2D and bottomPoint2D. The 2D suffix is needed because leftPoint, topPoint and bottomPoint are already taken by the out variables in the same scope. The texts become xText, yText and zText. In UpdateCrossPoints the corner value becomes cornerPoint, since that is what GetPosition(cornerEnum) returns. I could remove the Point2D copies by converting inline in the GetPoint calls, or fix the rightPoin typo in the out variable. The first changes more structure than the task asks for. The second is tempting but goes beyond the naming of numbered locals, so I leave both alone and keep the change minimal.

Most of the risk is in the ordering. Each renamed local must land in exactly the same argument position as before. point1 through point4 map to left, right, top and bottom, which matches the order they were built from the out points. text1 through text3 map to x, y and z in the CoordinateText call. The frame-table override must still apply only to the x text. The offsets in UpdateCrossPoints still work on copies of the corner point. Point appears to be a value type here, since the fields are mutated after assignment, so renaming the source does not change that.

All the names are method-local, so nothing outside these methods needs touching. For verification, tests should pin down that GetLabel produces the same CoordinateText result with and without a frame table. They should also check that the cross polylines get the same endpoints and tags as before. A snapshot comparison of the label and cross geometry for a known corner would catch any accidental swap.